When the grid is narrower or shorter than the visible area, scrolling moves the view to a negative X or Y. The empty space then appears before the grid instead of after it. Scrolling should keep the view's origin at zero or above on both axes, whatever the grid's size.

Both scroll methods add the pixel offset to `_viewableRect` and then clamp. The right (or bottom) edge is checked first. If the view runs past `_xNum * _cellSize` (or `_yNum * _cellSize`), X (or Y) is set to the grid extent minus the view's width (or height), and the method returns right away. When the grid is smaller than the view, that value is negative. Because of the early return, the zero floor check after it never runs, so the negative origin stays. The comments even describe this as the behaviour.

The fix is to drop the early return on both axes, so the zero floor always runs after the far-edge clamp. A grid smaller than the view then ends at zero. For a grid larger than the view, the result does not change: the far-edge value is non-negative, and the floor leaves it alone. I'll rewrite the misleading comments to match. A test should pin down that scrolling either way on an undersized grid gives X and Y of zero, and that a normal grid still clamps to its right/bottom extent and to zero.